Each level's queue today holds only that level's scenes, followed by the level selector. There is no intro video before a level, no quiz after it and no feedback room. In the Optimista game mode, the Optimista intro never plays. Every level scene is also built as the same generic base scene, even for scenes that need their own content. The player should walk the real flow: intro (plus Optimista's in her mode), the level's scenes, the quiz, the feedback room, then back to the selector. Scenes that have their own builders should use them.

At present, Modes builds each game mode's PerLevelData by passing every SceneNames entry, with Content.LevelSelector appended, through a local Data helper. That helper turns the names into LevelScene tags. Registration loops over every level's scene names and registers each one with a closure that calls Base(level). So Level1, Level3Intro, Level4 and the rest all get only the generic Base(level) content. The game mode is never used when the queue is built, although levels.GameMode is set, and the level index is never passed along. That is why per-mode intros cannot show up.

I'll move queue assembly out into a Flow helper. Flow.Level takes the mode, the 1-based level number (i + 1 from the indexed Select) and the names. It puts the intros first, the scenes next, and then the quiz, the feedback room and the selector. The local Data method goes away, since Flow owns that shape now. For registration I'll keep Base(level) as the fallback and add a dictionary of scene-specific builders, looked up with TryGetValue. Any scene without an entry keeps its old behaviour, and scenes can get builders one at a time. Giving every scene a builder at once would be more work than needed.

The Intro and Quiz scenes are not in SceneNames, so they probably need registering elsewhere. I should check that. The intro name template with {avatar}/{gameMode} relies on IntroManager filling those placeholders. Tests should pin down the exact queue order for each mode, that Optimista's intro appears only in FullGameWithOptimista, and that names missing from Builders still resolve to Base with the correct level.